Deserializing loosely typed JSON with the JSON helper loses or breaks ordinary data. A null element in an array crashes list deserialization. Integers too big for a 32-bit int, such as millisecond timestamps, throw an overflow error. Fractional numbers are cut down to single precision, so 0.1 doesn't come back as 0.1. ISO date values come back as null. Asking for a typed list such as a list of ints can fail with an invalid cast. These values should come through intact, so callers can read real-world JSON without workarounds.

The list walker calls GetType() on each element to decide whether it is a nested object, array or scalar. A JSON null arrives as a null reference, so that call throws before any branch runs. With the null-conditional form, pType is null, matches none of the type checks and, I expect, falls through so the null is kept in the list. I want a test to confirm that the null is kept. In ConvertJToken every scalar goes through its text form into a fixed target type. Float maps to Single, which loses precision. Integer maps to Int32, which throws OverflowException outside its range. Date has no case, so it lands in the null-yielding group with None and Null.

I'll map Float to Double and choose Int32 or Int64 per value by checking the token as a long against Int32.MinValue and MaxValue. That keeps Int32 for small integers, so existing callers that pass int for T keep working, and large values widen instead of throwing. For Date I'll return the JValue's own value directly rather than going through the text conversion, which would be lossy. Guid stays in the null group, and the comments need to say so. Values beyond the range of a long are still not handled by this range check.

ConvertObject does a bare cast (T)pValue for values that are not tokens. A boxed value of a different numeric type probably fails there, and that is likely why DeserializeList<int> breaks. I'll keep the direct cast when pValue is already a T and otherwise fall back to Convert.ChangeType. The summary must say that small integers are Int32 and that other non-T values are converted. Tests should pin down a null inside a loose list, a typed int list, 1700000000000 coming back as a long, 0.1 coming back as an exact double, and an ISO date string coming back as the matching DateTime with milliseconds.